The delete-log entry list misbehaves at its edges. When the list loads with no rows, the form acts as if one empty entry exists, so the first entry added probably does not land in the first slot. Clicking a blank row below the last entry is ignored, but the current selection still moves to that blank row. Deleting the only remaining entry leaves its text on the first row and in the value, unit and wildcard editors. The form should treat an empty list as truly empty, keep the selection on blank-row clicks, and clear everything when the last entry goes.

Today the loader sets m_intValueCNT to Rows.Count - 1 only inside the branch that runs when rows exist. With no rows it stays 0, the arrays keep their single slot, and everything downstream reads that as one entry at index 0. The fix is to treat m_intValueCNT as the highest index everywhere, including -1 for an empty list. I move the assignment above the row check so an empty table gives -1. The ReDim calls stay inside the branch, so the arrays keep their one slot, and the first entry added probably goes to slot 0. I still need to check the add routine, msub_setList and any scrollbar maximum built from m_intValueCNT to confirm that they handle -1 without indexing slot -1 or showing a phantom row.

The label click handler parses the two-digit suffix straight into m_intIndex and only then checks m_intValueCNT < m_intIndex + VScrollBar1.Value. So a click on an empty row returns early, but the selected index has already changed. Later edits or a delete then act on a row with no entry. I parse into a local intIndex, run the bound check against it, and assign m_intIndex only after the check passes. This is simpler than restoring the old value on the early return.

In the delete path, the Select Case that blanks the vacated last row starts at Case 1. Deleting the only entry leaves intIndex at 0, so nothing is cleared: row 0's labels keep their text, and txtValue, ddlUnit and txtWild keep the old values. I add Case 0, which empties those editors and the four row-0 labels. The editors are cleared here, while slot 0 still exists, because their change handlers probably write back into the arrays at m_intIndex. After msub_setList and msub_setAddStyle, the code positions the selection highlight from m_intIndex. With nothing left to select, I return early when m_intValueCNT < 0 rather than placing a highlight on an empty row.

Tests should cover four cases. Loading an empty table should give -1, and adding one entry should put it at slot 0 with no blank row above. Clicking a blank row past the last entry must leave m_intIndex unchanged. Deleting the sole entry should blank row 0 and all three editors, and should leave no highlight. Deleting from a longer list should still clear only the old last row.